The mobile client can only talk to the document server today, whose calls all go through an endpoint that wraps arguments in an envelope and returns wrapped replies. We also need to call a separate Forms server, starting with claiming tasks. It sits at its own address, expects the plain request object as the body, returns a plain JSON reply, and reports failures as an HTML error page rather than JSON. Callers should get the parsed reply on success. On failure they should get an error that carries the page's title text, the HTTP status code, and an indication that it came from Forms.

Today every web service call is built from `BaseWebService.ServerUri`. For example, `GetAnnotationsWS` posts to a handler path under that root with its arguments nested under an "args" key. Replies are presumably unwrapped in the same style. Nothing handles a second server. Because `BaseWebService` keeps its URIs in static state, the test class constructor already resets `ServerUri`. A new static `FormsServerUri` needs the same reset, to null, so a value set in one test does not carry into the next.

I could make each forms call a special case of the existing document call with the envelope switched off. I would rather have a distinct forms path in the base class. That path takes its root from `FormsServerUri` and its route from the service, such as webapi/v1/task/ClaimTasks. It serializes `RequestData` directly and deserializes the body directly into `ResponseData`. Success and failure depend on the HTTP status, not on an error field inside the JSON, because the Forms server answers failures with an HTML page. On a non-success status I take the text of the page's title element as the message, set `Error.Code` to the numeric status, and tag `Error.Source` with a Forms value. That probably means adding `Forms` to the `ErrorSource` enum in the model namespace, and I still need to check what values it has now. The request types live in new Forms namespaces: a `SimpleDC` with an `Int` property that serializes as lower-case "int", and a claim reply with `Successes` and `Failures` lists.

Edge cases include an error page without a title, where I should fall back to a generic message rather than throw. Another is a trailing slash on `FormsServerUri`, since the route is combined relative to it. A non-success reply that is not HTML is a third. Whether such a failure also raises a dialog the way document errors do still needs a look.

The test should pin down the exact absolute URI, the bare body with `int` at the top level, and the parsed `Successes`. For the failure case it should check a 500 text/html reply, the title text as the message, the Forms source, and code 500. It relies on `Send` returning whether the call failed.